The generated deserializers for the ZalviTor packets, such as GCCubeResultNotifyPacket and CGBoostItemSkillReqPacket, test whether the target object is still null by casting it to object before comparing. The same awkward `((object)obj) == null` form appears in every switch branch and again after the read loop. It makes the code harder to read and review, and it is inconsistent with the rest of the codebase. I want these checks written as plain null comparisons throughout the serializer. Deserialization behaviour must stay exactly the same, including empty messages and unknown fields.

Each Read method in ZalviTorSerializer loops over `source.ReadFieldHeader()` and switches on the field number. Every branch begins the same way, including the default branch for unknown fields. If `obj` is still null, it creates a fresh packet instance, registers it with `ProtoReader.NoteObject(tmp, source)` so the reader knows about it before any field is assigned, and stores it in `obj`. After the loop there is one more null check. That final check covers an empty message, so a null `obj` still produces a non-null packet with default fields. All of these checks are currently written as `((object)obj) == null`.

The cast to object forces a reference comparison and bypasses any `operator ==` that the packet type might define. For an ordinary class with no such overload, `obj == null` compiles to the same reference check, so the cast is only noise. It shows up once per field branch, and more branches means more noise. Readers of this file end up wondering whether the cast guards against something specific. Dropping it makes the lazy-creation pattern easier to scan.

Before I simplify, I need to confirm that none of the affected packet types defines `operator ==` or `operator !=`. That includes GCCubeResultNotifyPacket and CGBoostItemSkillReqPacket, and probably the other packets whose serializers live in other files. If one did, the plain comparison would route through user code. A careless overload could then throw on a null argument, or report a freshly created object as equal to null, and that would break the "create once, then reuse" logic. I still have to check the packet definitions for this. If any packet does overload equality, I would keep the cast for that type, or use `obj is null`, rather than change behaviour quietly. For types without overloads, `obj == null` is the straightforward form and matches what the task asks for.

I am deliberately not restructuring the branches. Hoisting the null check out of the switch, or creating the instance before the loop, would change things in two ways. It would change when `NoteObject` runs relative to the first field read. It would also make the empty-message case no longer the only path through the trailing check. The comment says registration happens before any field is assigned, so I keep the per-branch creation exactly where it is. Only the comparison expression changes: the branches, the `tmp` creation, the `NoteObject` calls and the assignments stay as they are. The empty-message comment and its trailing check stay in place too.

Other serializer files follow the same pattern, so the same edit applies there. The same caveat about equality overloads holds for each type involved. If these files come out of a code generator, its template probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look.

For tests, I want to pin down behaviour that must not move. Deserializing an empty stream into a null target should return a non-null packet with default field values. Deserializing a message that contains only an unknown field number should take the default branch and still return a new instance. A normal round trip of GCCubeResultNotifyPacket with fields 1 through 4 populated should give equal values. The same goes for CGBoostItemSkillReqPacket with fields 1 and 2. Passing an existing non-null instance in should fill that same instance, not replace it. Finally, a message with several fields should create only one object, which shows the null check reuses the first instance.